The day view's grouping-style enum is still called the generic `GroupingStyle`, which is ambiguous next to other controls that group items and can collide with similarly named types. It should be renamed to `DayViewGroupingStyle`, the name users reference, so the day view code compiles and reads unambiguously against the renamed enum.

This element class decides how to find and build the all-day areas and group headers from `dayView.GroupingStyle`. When it equals `GroupingStyle.None`, the all-day area is a single direct child, found with `GetDescendant`. When it is anything else, the layout code creates one element per group and walks `InViewColumns`, tracking the previous column. Once the enum type behind `UltraDayView.GroupingStyle` is renamed to `DayViewGroupingStyle`, those references to `GroupingStyle.None` stop resolving. Only the qualifier changes. The property name and the comparison logic stay exactly as they are.

I could add a type alias, but that would keep the ambiguous name alive, so I'm updating the references directly. Every other use across the project still needs a search: the property declaration, serialization, designers and tests. A test should check that the `None` style still yields one all-day area, and that other styles still produce per-group elements.